In the "modify purchase" form, the accounting lines grid (grdCdx2) reads its rows through whatever row the grid currently has selected. It does not read them by loop position. Under Mono's DataGrid the current row does not reliably follow what the code sets. Validation, the totals, and the stamping of UUID/RFC/exchange rate onto flagged accounts can then read or write the wrong line. The results should depend only on the data, whatever the grid cursor does.

Right now Validar_Info resets grdCdx2.CurrentRowIndex to 0. It then reads strCtaContab from davCdx2.Item(grdCdx2.CurrentRowIndex) and relies on a later advance to keep the cursor in step with intI. The loop that fills aUuidCdx, aRfcCdx and aTcCdx when strStaUuid is "S" does the same thing: it sets CurrentRowIndex = intI and immediately reads and writes through CurrentRowIndex rather than intI. Calcula_total2 sums aDeb/aHab the same way. All of these assume that setting CurrentRowIndex takes effect exactly. With Mono's DataGrid that assumption breaks, for instance after a row is deleted, where the grid keeps a deleted current row. Then the wrong account is checked, the folio lands on the wrong line, or totals come out off.

The smallest fix is to index davCdx2 directly by the loop variable: intI in both loops here, and intI - 1 in Calcula_total2 because that loop runs from 1. I'll leave the CurrentRowIndex assignments in place so the grid still visibly follows along, and just stop reading from it. The comment in Validar_Info that describes the cursor/intI coupling needs rewording. btnBorrar_Click on davCdx has the same Mono issue and should move the cursor off the row before deleting. Tests should check that lblDebe/lblHaber show the expected totals on open and after deleting a line. They should also check that only the flagged account (2100) carries the UUID after saving.